The expedition challenge window only gets partial coverage from its play-through test. The test checks that clicking the first stage shows the opponent's name and level ("Lv.5 Nomad"). It never checks the row of the opponent's heroes under the name. Neither test player owns a hero or has a team set up, so that part of the window is empty when the test reaches it. The players need real heroes and line-ups, both the player's own team and the expedition team. Then the test can confirm that the challenge window shows the opponent's hero with the right level.

Right now the expedition play test registers two players, Rover and Nomad, and sets only name, role, level and skills on each. The scripted run logs in, opens the expedition, clicks the first stage and dumps TzName. It then starts the fight through the team-setting window and checks that progress moves to "2/5". No hero or team is ever set up, so the opponent hero row in the challenge window, TzRoleRoot, has nothing to show. It is never dumped.

To cover that row, the foe needs a hero in an active team. I'll give Nomad a hero at level 5, to match his player level, put it in team 1 and set CurTeam to 1. The layout follows the battlefield test: a leading 0, the hero id, empty slots as -1, and a trailing 0. The challenge window should then render one TzRoleItemprab(Clone), and its Hero_Lv label should read "Lv.5". That is the assertion I want.

Rover also needs a hero, because the test goes on to press btn_Fight and win. A fight with no team is probably either refused or meaningless. The client probably reads the expedition line-up from its own team slot, which I think is teamMgr.YZTeamId. So Rover gets a level-40 frost mage in team 1 and also in team 10003. I still need to confirm that 10003 is the id behind YZTeamId before I rely on that comment. The fight should then carry on as before, landing on stage 2 with chest and gold dumps unchanged. If adding heroes changes the outcome, the existing "2/5" assertion will catch it.

Hero identity needs care. In the battlefield test the foe's hero currently has RealId 1 and RoleId 101, and the team refers to RealId 1. I'll use RealId equal to RoleId (101 and 102) in the expedition test and move the battlefield foe to RealId 101 as well, with its team pointing at 101. That keeps the tests consistent. It probably also matters if some lookup resolves a team slot by role id instead of real id. The battlefield expectations should not depend on the real id value, but I'll rerun that test as well.

The new assertion uses the full path down to Hero_Lv with the label text. That pins three things: the remote team actually reaches the challenge window, one item is instantiated under TzRoleRoot, and the level shown is 5. Both are 5 here, so this test cannot tell them apart. The dump of TzRoleRoot goes right after TzName, while the window is still open and before TiaozhanBT is clicked.